The enemy AI code is hard to read because several locals carry placeholder names such as `obj`, `num`, `num2`, `component` and `gameObject`. In EnemyAI that covers the cast enemy used to emit the exclamation and question effects, and the running distance in BestObjectToAttack. The same kind of naming appears in the Charger AI and the Charger lunge code. These locals should get names that say what they hold, with no change in behaviour, so that later tuning of targeting and threat logic is less error-prone.

In EnemyAI, two branches cast `actor` to Enemy and store it in a local called `obj`. One branch emits `exclamPFX` when `playersInMemory` is empty. The other emits `questionPFX` after a player is removed and nothing remains in memory. BestObjectToAttack starts a float `num` at `attackRadius`. It walks `playersInMemory` and skips any player who is farther than `num`, not in front (dot with `transform.up` not above 0.25), not Alive, not visible to CanISeeTarget, or not in line of sight. For each player that passes, it lowers `num` to that player's distance and stores the player's gameObject as the result. So `num` is really the nearest accepted distance so far, and the generic name hides that.

I plan to rename `obj` to `enemy` and `num` to `nearestDistance`. I am leaving the long compound condition as it is, even though splitting it into separate early-continue checks is tempting. Keeping the boolean expression identical, including the `<=` bound, the 0.25 threshold and the order of CanISeeTarget and IsInLineOfSight, means this stays a pure rename. Each `enemy` local sits in its own block, so reusing the name twice causes no conflict.

The same cleanup goes into ChargerAI and Charger. In ChargerAI, `gameObject` becomes `attackTarget` (it no longer visibly collides with the inherited `gameObject` member), `component` becomes `threatPlayer`, `num` becomes `interest` and `num2` becomes `distanceFactor`. In Charger's lunge code, `num` becomes `speed`. There is no behaviour change, so no new test is needed. It is enough to check that everything compiles and that existing targeting and threat behaviour, such as the nearest in-front living player being chosen, still holds.